The device-open check in the drive verification routine compares the result of the I/O context against a bare 0 instead of the named success value of the result enumeration. This hides intent and diverges from the rest of the console code, which is being tidied to use named constants. The check should read the same everywhere.

Right now the routine opens the drive through IOManager.CreateIOContext and treats it as a failure when ctxt.Result is not 0 or when ctxt.Lock() does not return IORet.IOR_Ok. The two halves of the same condition test the same kind of value in two different ways. One uses a literal and the other uses the enum member. Comparing an enum to 0 compiles only because C# allows a literal zero to convert to any enum. It works only while IOR_Ok happens to be zero. I want the condition to state what it means.

The fix is to compare ctxt.Result against IORet.IOR_Ok, matching the Lock() check beside it and the same ctxt.Result comparison in the other verification routine's open-check that I'm updating alongside it. Behaviour stays the same as long as IOR_Ok is the zero value, which I should confirm in the enum definition. The error message still prints ctxt.Result unchanged. A test can open a missing device and assert that the failure branch is still taken.